The Utilities class carries small bits of noise in its error handling and process checks. Every catch block stores the exception text with a redundant string conversion on a value that is already a string. ProcessIsRun also declares two local strings that are never used. None of this changes behaviour, but it clutters a class that is read often and it raises compiler or analyzer warnings. I'd like these spots tidied so the code says only what it means. Error codes and the stored messages must stay exactly as they are.

Right now each catch in Utilities (the constructor, the service-related methods, ProcessIsRun, and the later process lookup) sets mNerr to its code and then assigns vError.Message.ToString() to mErrDescription. Exception.Message is already a string, so calling ToString on it only returns the same value. It adds nothing, and it hints that the author expected some other type there. In ProcessIsRun, vQuery and mSelect are set to string.Empty and never read. They probably come from a query-based approach that is no longer used. The mSelect name also looks like a field because of its m prefix, which is misleading.

The fix is plain: assign vError.Message directly wherever the conversion appears, and delete the two dead locals. I'm leaving the error codes alone (10, 700, 750, 760, 210, 201) and not changing ClearErr or the cleanup after each try block. I'm also not folding the repeated catch bodies into a helper. That would be a bigger refactor than this cleanup needs, and it would make the review harder to trust as behaviour-neutral.

One edge case: Message is not expected to be null, but if it were, the old call would throw inside the catch while the new code would just store null. That can only be more forgiving. Nothing outside this file needs to change. A test that forces a failure, such as querying a missing service, should still see the same mNerr and the same description text.